The sales test fixtures create products with letter-prefixed codes (P01..P27), but product codes in the application are probably meant to be purely numeric. Tests built on these fixtures therefore run against data real users would not have, and may miss or cause failures in code lookup. The shared sales fixture should use numeric product codes instead, keeping everything else about the products the same.

DatosVenta in VentasApoyo seeds family F01 with 27 products whose CodPro is "P" plus a two-digit number. Each has price 1.5, stock 100, VAT 10, OrdPro equal to its index, and a barcode of "84000000000" plus the same two digits. The budget tests are moving from codes like PR-TORNILLO to 98501 and 98502 as well, so the aim is clearly a project-wide switch to numeric product codes. I'll generate CodPro as CStr(100 + i), which gives 101..127. That keeps three-digit codes in order, avoids leading zeros that might be dropped if a code is ever parsed as a number, and stays clear of the 985xx range used in the budget tests.

The barcode, description, price, stock, family and OrdPro stay exactly as they are. That matters because barcodes must not collide with the new codes: 8400000000002 still maps to product 102. The summary comment on DatosVenta has to be updated from P01..P27 and P02 to 101..127 and 102. Any sales test that types or asserts "P02" or a similar code probably needs the same renaming, and I still need to search for those. Tests should confirm that entering 102 and scanning 8400000000002 both pick the same product, and that the three pages of 13 still list 101..127.